When the logger rolls a full file over and compressing the old file fails, logging does not recover. The entries that follow do not reliably reach the next numbered file, and shutting the logger down may not finish. A failed compression should cost at most the compressed copy: later entries should still land in the next log file, and shutdown should complete promptly. The uncompressed log should not be lost.

During a roll-over the writer calls this.stream.Close() so buffered text reaches disk and the file is not held open. It then calls @this.compress(this.filename) and deletes the uncompressed file only after that. If compress throws, this.stream still points at the closed writer. The next entry probably tries to write through that disposed stream instead of opening a new file, so every later write fails the same way. That could also be what keeps Shutdown from finishing. I plan to set this.stream to null right after closing it. That way, whatever happens during compression, the next entry finds no writer and opens a file anew. I prefer this to wrapping compress in a catch because it fixes the stale state at its source and does not hide the failure. Because File.Delete still runs after compress, a failed compression leaves 0001.log on disk.

For the test I am moving the setup into a shared helper. It logs a first entry, shuts down, and stretches 0001.log to 52428801 bytes, just past 50MB. Both roll-over tests use it. To make compression fail, I create a directory at the 0001.log.gzip path. The test writes 100 entries, then one more, and runs Log.Shutdown on a task bounded to ten seconds so a hang fails the test instead of stalling the run. It then asserts that the last line of 0002.log ends with "after".